The level-3 water tower's targeting, attack and upgrade code is hard to read. Its locals carry meaningless names like `array`, `array2` and `num`. Others are named exactly like their own types, for example the projectile and the spawned level-4 tower. In the nearest-enemy search, one local named `transform` hides the tower's own `transform`. The same pattern appears in the b1 and b2 variants of this tower.

I want these names to say what the values are, so the code can be maintained safely. Targeting, firing, the upgrade flow and the upgrade sound must not change in any way.

Today `GetClosestTarget` gathers colliders with `Physics.OverlapSphere(position, range, 256)`, so only layer 8 counts, and it returns null when nothing is in range. Otherwise it copies the array reference into `array2` and walks it with an index loop. For each collider it takes the transform into a local called `transform` and tracks the smallest squared distance in `num`. Because the test is a strict `<`, the first collider wins on a tie. `Attack` plays the first sound and instantiates the projectile into a local whose name is identical to its type, `ca_h_water_p`. It then sets `attacktype`, `target`, `damage` and `owner`. The upgrade branch does the same with a `ca_h_water_tower_lv4` local named after its own type.

None of this is a bug. C# allows a local to share its type's name, and the loop never needs the tower's own transform, so the shadowing is harmless. The problem is readability. Inside that loop, `transform` looks like the tower's transform when it is actually the enemy's. On lines like `ca_h_water_p.damage = cta.Damage`, a reader has to stop and work out whether the code touches a static member or an instance. That kind of confusion is how a later edit goes wrong.

I'll rename the locals by role: `hitColliders`, `minSqrDistance`, `t` for the candidate's transform, `projectile` and `upgraded`. I'll also replace the redundant `array2` alias and index loop with a `foreach` over `hitColliders`. Over an array, `foreach` visits elements in the same order, so the first-wins tie rule and the null-on-empty early return are kept. I won't restructure anything further, for example by pulling the nearest-search into a shared helper for the three tower classes. That would be a real design change, and it goes beyond renaming. The existing comments still describe the code correctly, so they stay.

The b1 and b2 level-3 towers repeat the same nearest-search and upgrade code, so I'll rename them the same way. The new level-4 tower in b2 is currently called `ca_h_water_tower_lv5`, which is actively misleading. All three classes will then use the same names for the same roles. The lv4 and higher towers probably share the pattern too and still need a look.

A test should confirm that behavior is unchanged. It should check three things about the nearest-enemy search:
- It returns null when no layer-8 collider is in range.
- It picks the closest enemy among several.
- It picks the first-found collider when two are at equal distance.

It should also confirm that a fired projectile gets the same `target`, `damage`, `owner`, and either `attacktype` or `boom_range`. Finally, it should confirm that upgrading still spawns the next level selected, with the range circle enabled, the upgrade sound played and the effect instantiated.